In FieldOfView's setup, the local array that holds objects tagged "WallCorner" is named `walls`, which suggests whole walls rather than corner markers. Near the mesh update, the mesh variable is declared on one line and assigned on the next. Both make the code harder to read than needed. Tidy them up for readability, with no change in behaviour.

The Awake-time loop gathers every object tagged "WallCorner" into an array called `walls`. It then nudges each one's transform by 0.001 per axis, left or right and up or down from the Left and Top flags on its WallCorner component, and adds it to `wallCorners`. Each element is a corner, not a wall, so the name misleads anyone reading the offset logic. I am renaming the local to `corners`. I am not renaming `wallCorners` or `wallOffset`, because those already read correctly and `wallCorners` is a field that other methods probably use. The rename is purely local to the loop, so nothing outside it needs to change. The existing comment about running once in Awake stays as it is.

Further down, `Mesh mesh;` followed by an assignment from `GetComponent<MeshFilter>().mesh` can collapse into one declaration with an initializer. The rest stays as it is: the `Clear` call and the vertex and triangle arrays. There are no edge cases, because the offsets, the order of additions, and the mesh handling are all identical. No test needs to change. If there is any check, it would be that a scene's corner positions after Awake, and the generated field-of-view mesh, match what they were before.